Loading this config data breaks on machines whose regional settings use a comma as the decimal separator. The description parameters in columns 17 through 21 of each row are written with a dot, such as "0.5". Under such cultures float.Parse either throws or returns the wrong value, so rows fail to load or show wrong numbers in skill/effect descriptions. Parsing these values should give the same result no matter what locale the player's or developer's OS uses.

The row parser splits a data line and fills its fields by position. Integer fields such as TakeEffectValue, TakeEffectValueSec and StrDescId go through int.Parse. The five description parameters pushed into DescParamList go through float.Parse with no format provider. That means they use the current thread culture. On a German or French system, "0.5" is not read as one half: the dot is either taken as a group separator or rejected. The data files are probably written with invariant formatting, so the fault is in how the parser reads them, not in the data.

There are two places in the file with the same five float.Parse calls. One is the lazy path that checks and sets mIsInit. The other is the path that clears dataRow afterward. Both need the same fix or the behaviour will split depending on which path runs. I'll pass CultureInfo.InvariantCulture to each call and write the namespace out in full rather than add a using directive, so the edit stays inside these lines. Setting the thread culture at startup would also work, but it changes formatting for the whole app and relies on initialisation order. Stating the culture at the parse site is local and explicit. I'll leave the int.Parse calls alone for now. Plain integers without group separators parse the same across common cultures, though it may be worth a later look.

A test should run the parser with CurrentCulture set to something like de-DE, feed it a row with values such as "0.5" and "-1.25" in columns 17–21, and check that DescParamList holds 0.5f and -1.25f. It should check this for both initialisation paths.